The print test branches on `param.print_type` by comparing against the bare numbers 1, 2 and 3. A reader cannot tell which printer connection each number stands for without looking elsewhere, and the values can drift from the rest of the project. The branches should be written in terms of the named printer types so the code reads clearly, with behaviour unchanged.

Right now the print test checks `param.print_type` against 1 for USB printing, 2 for network printing over an `IPEndPoint` built from `print_ip` and `print_port`, and 3 for what is presumably serial-port printing. The log messages hint at the meaning, but the numbers themselves carry none. The project already has a `PrinterType` enum under `Cash.Model.Enum` with members `USB`, `NetWork` and `SeriapPort`. Comparing against those members says what each branch handles. I will keep the int field and cast the enum rather than change `print_type`'s type, because other code probably depends on it being an int.

Behaviour only stays the same if `PrinterType.USB`, `NetWork` and `SeriapPort` really have the values 1, 2 and 3. I need to check that in the enum before relying on it, and a test should pin down that mapping. The `SeriapPort` spelling is odd, but it is the existing member name, so I will use it as is. The serial branch logs the network message, which looks like a copy slip, but fixing it is outside this change. I also need to add the `using Cash.Model.Enum;` directive.